Export has several problems. Two calls that start at almost the same moment can both pass the "is an export already active?" check and run at once over the same shared status. In the PostgreSQL output, backslashes in text fields are doubled, so the stored values differ from the source data. In the KML output, feature names containing characters such as &, < or > produce malformed files. The installer download also leaves its stream open. Exports should run one at a time, reproduce text faithfully, produce well-formed KML, and release resources when done.

Right now Export runs inside Task.Run and rejects a new call only when _exportStatus.CurrentStatus is not Inactive. That is a plain read. Two callers can both see Inactive before either one updates the status, and both go on to export while mutating the same static _exportStatus. I want an atomic claim, so I'm adding a static Int32 flag and setting it with Interlocked.Exchange. If the old value is already 1, the call returns false. The status check stays in front of it. Because || short-circuits, the flag is only claimed when the status reads Inactive. I'm not using a lock around the whole body, because that would make a second caller wait instead of getting the immediate false it gets today. The flag is cleared in the same block that resets the ActiveClientFeatureRows counters before return true. I still need to check whether that block runs on every exit path, since any path that skips it would leave exports blocked.

In the pgsql INSERT builder, type 'C' values are escaped by doubling backslashes and single quotes. In an ordinary '...' literal with standard-conforming strings, a backslash is a literal character, so doubling it changes the data. Only the single-quote doubling is needed. A test should take a value containing both \ and ' and confirm the generated literal keeps one backslash and doubles the quote.

For the KML output, rowFileName is written raw into <name>. Wrapping it in System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes without adding a dependency. The other interpolated fields in the description probably need the same review. A test should feed a name such as "A & B <1>" and parse the resulting KML as XML.

In the installer download, the catch deletes NorrevanSyncInstall.exe and rethrows, but stream is never disposed. Disposing it in a finally covers both success and failure. Other files get the same cleanup: HttpClient instances wrapped in using, earlier retry responses disposed, an enumerator disposed, and a logoff added before the non-admin exception. The retry counters also start at MAX_TRIES - 1 so the number of attempts matches MAX_TRIES.